Saving the inspection module presets rewrites the master presets file from scratch. Each preset record gets only its name and number. Anything else someone has put into an existing record, such as a minVersion, NoDisplay or notes element, is silently lost on every save. The hand-added details then have to be restored after each save, or the behaviour they control stops working. Records that already exist in the master file should come through a save unchanged, extra elements included. Presets that are new should still be written with just their name and number.

Two save routines in this class each open a writer on the master presets file. They write the count and NextID, then loop over presets.Presets. For every preset they start a m_cfg_XML_Preset element and write only the name and number elements. The comment in the first routine says so plainly: minVersion, NoDisplay and notes elements in the existing file are not carried over. Because the writer replaces the file, any extra child elements in a record are gone after one save. That is the whole cause. The in-memory preset only knows its name and number, so it cannot write back what it never held.

One option is to give the preset type fields for minVersion, NoDisplay and notes and round-trip them. That only covers the elements known today, and it means changes in other files. I would rather read the existing master file before the writer truncates it and index its preset records by number. Then, in both loops, a preset whose number is in that index has its old node copied whole with WriteTo, and the loop moves on. Otherwise the current name-and-number path runs as it does now. This keeps unknown elements too, and only this file changes. The read has to happen at the top of each routine, before the file is opened for writing. I will put it in one private static helper, built from ProjectFileLocations.BuildInspectionModulePresetsPath() and ConfigurationPresetsFilename, so both routines stay the same.

There are several edge cases. If the file does not exist, the index is empty and the behaviour is what it is today. If the file is malformed, I catch XmlException and return an empty index, so saving still works. I set the XmlResolver to null, since the only goal is to get the nodes. A record with no number element, or with text that Int32.TryParse rejects, is skipped. If a number appears twice, the first record wins. A real downside: the copied node carries the old name. If a user renames a preset, the rename will not survive a save, because the old record is written in place of the current one. I need to check whether renaming is possible in the UI. If it is, a follow-up should overwrite the name child.

The nodes belong to an XmlDocument that stays alive through the dictionary, so WriteTo is fine after the helper returns. Only the master file is read. The per-preset files from BuildConfigurationPresetFilename are not involved.

Tests should pin down several things. A master file whose record has minVersion, NoDisplay and notes still has those elements, unchanged, after a save through either routine. A newly added preset is written with only name and number. Count and NextID still reflect the in-memory collection. A missing master file and a corrupt master file both still produce a valid file.